The alliance job tests only cover part of the alliance building life cycle. They place a super mine and take it back, but they never send troops to build an unbuilt building. They also never take STG's fortress back, which should remove its territory and close the hospital and hall of valor inside it. Nothing then places and builds the fortress again, guards it, or moves the closed buildings back onto their tiles. These are the steps players actually go through, so they need coverage to show the client and the mock server handle them end to end.

Today the super mine test drops a farm through the placement marker and checks that it is placed, with `CheckBuildIsPlace(15303)` and its coordinate, and then takes it back through the circle's take-back button. It never exercises the construct button, so the unbuilt state, the capacity request, the build march and the switch to complete all go untested. The fortress is worse off: the only fortress coverage is RVH's, which is attacked from the other test file. STG's own fortress 7201 at (112, 204) is never taken back, and the knock-on effect on the hospital and valhalla (`ClearAway`) is never checked.

I want the super mine test to keep going after placement. It should assert `UNCOMPLETE`, press `icon_fort_construct`, check that `Alliance:getAllianceBuildingCapacity` carries the building type, and check that the march goes out as `alliance_city_build`. Then it should wait for `COMPLETE` with the march returning. The new fortress test should join as high lord, which the take-back probably needs. It takes the fortress back and asserts that the zone border for STG is gone and both `ClearAway` flags are 1. Then it places the fortress again through the fortress tab, finds it unbuilt with a radius-5 border, and marches to it via `Alliance:getFortressCapacity` and `PVP:startJoinFortress`. The march should end up `defending`, with the fortress complete and that march in its `Troops`. Calling marches home should empty `Troops`. Finally it moves the hospital and valhalla back with `map:replaceAllianceBuilding` and checks their tile types.

Much of this repeats, so I'll pull out small helpers next to the existing `DragMarker`. One opens the alliance city screen, picks a tab and a building by config id, and waits for the `TeleportHighlight` marker in PVP mode. One drags the marker, confirms, presses OK and returns the action's arguments, asserting k/x/y. One clicks a circle button and sends the march from `MarchAllocDlg`. I could have copied the existing super mine steps into the fortress test, but three placements and two marches make helpers clearly better. They are `internal static` so the temple test in the other file can probably reuse them for building the altar.

The awkward part is waiting for arrival. The client only learns about a building's completion or a march's new state when it asks for the tile's blocks again. A bare `Until` could hang on stale data. So a helper moves the map away to a far coordinate and back once a second, waiting each time for `Map:enterKingdomBlock` to be sent, for at most 10 rounds, and finally asserts the condition. That bound keeps a broken server from stalling the suite forever.

Clean-up matters because these tests share server state and a march left out would spill into later tests. Both `finally` blocks should call `WorldTests.CallMarchesHome`, close popups and the touch circle, return to city mode, and for the fortress test drop back to vassal. The super mine test also needs the march home before its take-back step. The circle has to be closed before reopening the city screen, otherwise the click path can land on a stale circle.

The tests should pin down the wire names and arguments (`fortress_id` 7201 on take-back, the placed fortress's id on capacity, `building_type` for the mine). They should also pin the 1000 troop room from the player's war rally, the march states (`returning` for a city build, `defending` for the fortress garrison), and the territory and `ClearAway` flags before and after. Whether the mock server and other files already support each of these calls still needs a look.